The recipe filter tests for several sites repeat the same pair of contains/does-not-contain assertions for every search, include, exclude and category page. This makes them long and hard to read. Each check should read as one statement: this page shows this recipe and not that one.

Right now the Site004Tests filter test fetches four pages: search, include, exclude and category. It then asserts on each with Assert.Contains for the expected recipe and Assert.DoesNotContain for the other one, which makes eight lines of near-identical pairs. Site001Tests and Site002Tests repeat the same pattern. Nothing is broken, but the intent, that one recipe is listed and the other is filtered out, is buried in the repetition. It is also easy to swap a name in one half of a pair.

I'll add a small helper next to the existing shared checks in the static Pages class. It takes the page text, the name that should appear and the name that should not. Its body is just those same two xUnit assertions, so behaviour and failure messages stay the same. Each pair then collapses to one call, and I keep the argument order matching the old expectations for each query, e.g. include and exclude both show "Fried rice" and hide "Chicken curry". Because the helper only wraps the existing assertions, the tests still pin down exactly what they did before. The other site test files get the same treatment.